The Pronto server stops serving clients in ways it shouldn't. A client that sends data immediately on connecting can have that data go unhandled and never be read from again. One client dropping during connection setup stops the server from accepting anyone else. A receive that fails leaves that client half-open. When broadcasting, one dead client can abort the send to everyone after it, or cause another client to be skipped. The server should keep accepting and serving the remaining clients no matter what happens to any single client.

Today `OnClientConnect` starts reception with `workerSocket.ReceiveAsync(e)` and ignores its return value. The same happens when `OnSocketReceive` re-arms the receive with `e.AcceptSocket.ReceiveAsync(e)`. When that call returns false, the operation has already completed synchronously and no Completed event is raised. That happens when data is already waiting, which is likely for a client that sends right after connecting. In that case the received data is never handled and no new receive is issued, so the client goes silent from the server's point of view. The fix is to check the return value and call `OnSocketReceive` directly when it is false. Passing the worker socket as sender in the connect path and the existing sender in the receive path keeps the handler's inputs the same either way.

The accept loop has a related fragility. `BeginAccept` is re-armed only at the end of the try block. The `SocketException` catch just logs, so a client that resets before it is set up stops all future connections. I'll re-arm `BeginAccept` inside that catch. I'll leave the `ObjectDisposedException` path alone, because that is the path taken after Stop has disposed the main socket, and re-arming there would be wrong. The comment above the re-arm needs updating to describe this split.

In `OnSocketReceive`, the bare catch around the re-arm swallows everything, so a connection lost at that moment stays in the list as a dangling client. Instead of ignoring it, I'll close that client with `CloseSocket(e.UserToken as Socket)`. I still need to confirm that `UserToken` is set to the worker socket when the event args are prepared, and that `CloseSocket` tolerates a null or already-closed socket.

Then there is the list iteration. `SendMsgToAllClients(byte[])` walks `m_workerSocketList` by index and calls `Send` unguarded. A single failed send throws out of the loop, and the remaining clients get nothing. The receive side runs on other threads and can remove a client mid-loop, which shifts indices or runs past the end. The string overload has the same exposure from its own call path: `SendMsgToOneClient` removes a disconnected client, so the following client is skipped. The closing loop in Stop can race with a closed socket's receive removing itself in the same way. In all three places I'll take `m_workerSocketList.ToArray()` and walk the snapshot. A snapshot is simpler than locking, since the list is modified from handlers I don't want to hold a lock across. In the byte overload, each `Send` also goes in its own try/catch so a failed send is skipped. A snapshot can still contain a socket closed in the meantime, but the existing `Connected` check plus the catch cover that.

The recursive call on synchronous completion means a steady stream of already-available data is handled on the same stack. That differs from the completed-event path, where each completion is handled on a fresh stack. A loop would be the alternative, but it would restructure the handler more than this fix needs.

Tests should pin down several things. A client that writes immediately on connect has that first message handled and later messages too. A client that resets during accept does not prevent a subsequent client from connecting. After Stop, no further accepts happen. A broadcast with one dead socket among several still reaches the others. A disconnected client being removed during `SendMsgToAllClients(string)` does not cause the next client to be skipped.